Several test fixtures each repeat the same setup for a fake game: a temp folder with a "game" and a "data" path under it, the fake game written in, and the folder deleted at the end. Several tests also repeat the code that runs the command line with Console's output and error swapped and restored. The model tests reach into ArchiveTests for its index helper. I want that duplication gone so the fixtures share one temp-folder setup and one way to run zms with captured output. Test behaviour must stay the same, including the model fixture unregistering its schema.

Today FakeModelGame implements IDisposable on its own. It builds its own temp Dir with the "zms-models-" prefix, Game and Data properties under it, writes the fake game in its constructor, and deletes the folder in Dispose after unhooking the schema with UnregisterForTests. CliFixture, FakeGameFixture and the own-weapon test each have their own copy of the same pattern, differing only in the folder prefix. FakeModelGame also calls ArchiveTests.Index, an internal static on a test class it has no other tie to. Its Cli helper saves Console.Out and Console.Error, swaps them for StringWriters, calls CliEntry.Run, and restores them. CliTests.Zms does the same thing.

I'm moving all of this into a shared base, FakeGameDir. It holds Dir, Game and Data, writes the fake game in its constructor, and deletes the folder in a virtual Dispose. It also gets two static helpers: Index, and Zms, which runs argv with the writers you pass in. I'm using a base class rather than a composed helper object because every fixture already exposes Dir, Game and Data under those names. Inheriting keeps every fx.Game and fx.Data call site as it is. The own-weapon test doesn't need a fixture, so it can just `using` an instance. The temp prefix becomes "zms-tests-" for all of them. Nothing should depend on the old prefixes, but that is worth a quick look.

FakeModelGame then derives from FakeGameDir. Because the base constructor runs first, the game is on disk before FakeModels.Donor(Game) writes into it, the same order as before. Dispose becomes an override that unregisters the schema first and then calls base.Dispose, so the unhook still happens before deletion. The Cli helper passes its own two writers to Zms and appends --data-root and --lang en through Concat, which is why System.Linq comes in. Output and error stay separate, unlike CliTests, which passes one writer for both. The CliCollection definition moves into the new file next to the base, because it documents why Console swapping can't run in parallel.

No new test is needed. The existing archive, CLI, model and own-item tests should pass unchanged, and they cover the index cache reuse, exit codes and captured output. I'll check that ArchiveTests now calls FakeGameDir.Index and that nothing else still refers to ArchiveTests.Index.